The lobby banner code no longer builds against the current versions of the shared libraries it depends on. Several names it uses have been renamed or no longer exist: the way to switch onto the game thread, the message-action values for posters that open or move to a machine, and the child-removal modes. Its using list also pulls in namespaces that are unused or gone. The banner loader should compile again and keep its behaviour: build the banner scene objects on the game thread, sort posters into featured-game and default types, and drop the placeholder and preloader once loading is done.

Right now the banner loading code checks whether `bannersRepository.Banners.Count` is above zero. If so, it awaits `_sceneObject.Game.To()` to get onto the game thread, creates a `BannerDefault`, and then walks the posters. A poster whose `message_act_id` is `ENTER_GAME` has its `act_data` parsed as a game id. One marked `FEATURED_GAME` looks up a `GameModel`. Anything else gets a default poster. At the end it removes `bannerDefault` with `ComponentRemoveMode.MakeDisposed` and `_preloader` with `MakeInvisible`. All of these names come from library APIs that have been renamed, so the file no longer compiles.

For the thread switch I'm going with `SwitchContext.To(_sceneObject.Game)` from Nito.AsyncEx rather than keeping an awaitable extension on the game object. The call still has to sit ahead of any scene object creation, because the comment requires those objects to be built on the game thread. The action values map to `VdsOpenMachine` and `VdsMoveToMachine`, keeping the same two branches. I need to confirm those are the right counterparts and not just similar-sounding entries. The removal modes become `Dispose` and `Remove`. `bannerDefault` was disposed before and still is. `_preloader` changes from being made invisible to being removed. That matters if anything later adds `_preloader` back to `_p2` or reads its visibility, so I'll look at the rest of the class for reuse of `_preloader`.

I'm also trimming the using list. Animation, Effects, Geometry, the Graphics and UI extension namespaces, Managers, Storage, the Arena machines, LightEngine, Shader, RemoteResources.PCL and the GameBadge namespace all go, since they are either unused or no longer exist. I'm adding Nito.AsyncEx. Other files are being adjusted the same way: static imports of `SocialEvents`, `BRITEVEX.Machines.Controllers.Events`, a fully qualified `SF.Common.EventStreaming.IEventStreaming`, and renamed enum members such as `LoginMode.Facebook` and `RewardForUpdateStatus.Ready`. So this is one cross-project rename, not a fix local to this file.

Edge cases: if there are no banners, nothing runs and there is no thread switch. A poster with non-numeric `act_data` in the open-machine branch still falls through its `int.TryParse` guard. A test should pin down three things. Banners are created on the game thread. A poster with each of the two action values lands in the expected `PosterType` with the expected index. After loading, neither the placeholder nor the preloader is still a child of `_p2`.